The derived-item seal (fried foods, jerky, pies when turned on) is only settled when a player wakes, so a start where no player spawns, such as a host that starts and quits, probably never seals what the scene received. Each start should seal the derived prefabs the world actually gets and clearly name any earlier-made ones that are no longer being made, without tripping safe mode.

Right now `DerivedSeal.Settle(PrefabForge.Names)` sits at the top of the `Player.Awake` postfix. Its comment assumes a player wakes only after forging has finished. But this ties sealing to a player existing. It reruns on every wake, and a throw there is not caught the way the two registration prefixes catch theirs. The scene is the real point of truth: once the `ZNetScene.Awake` prefix has appended every forged prefab, the list holds what the world will have. Derived items from the main-menu database pass are probably already forged by then, since jerky and fried meat should be spawnable in the world.

So I move the call into that prefix, right after the "Registered … prefab(s)" log and inside the try. A throw then trips SafeMode and is logged, and the original method still runs. The postfix is left only adding pieces, and the header comment needs updating to match. Tests should run the host three times: once with pies off (jerky and fried sealed, no pies), then with pies on (the pie is sealed), then with pies off again. The last start should print the "not being made now" warning naming the pie. None of the runs should show SAFE MODE. This needs `RunHost` made internal so those tests can call it.